The Formato 606 purchases window needs exports that match the grid. Users should be able to save what they see, with the same columns in the same order, either as an Excel workbook or as a CSV file. The Excel file must keep the layout that the window's own Excel import reads, so an exported file can be loaded back without edits. It should also carry the goods-and-services summary. After saving, users should see how many records went out and any note about excluded vendors. Without this, people retype or reshape the data by hand before they can review it or reload it.

The window keeps its rows in comprasList and labels the grid with GridHeaders. There is already a way to add a summary sheet by type of goods and services: AddResumenTipoBienesServiciosWorksheet. There is no routine that writes the grid itself to a file in a shape that LeerFormato606DesdeExcel accepts back. A new button handler for the "Formato Excel 606" export also expects a shared success message. The summary sheet depends on a per-period summary lookup, and I need to supply that lookup here.

The main risk is drift. If the Excel writer and the CSV writer each build their own column list, they will stop matching the grid, or each other, the first time a column changes. So I'll have one static routine that turns a BillInfo and its index into an object array, one value per GridHeaders entry, and both writers will loop over it. The row number is RowNumber when it is positive and index + 1 otherwise. Dates follow the Formato Excel 606 sheet: the month as YYYYMM, then the day in a separate column. An unset date writes 0 in both. The document date counts as unset when it is default. The payment date counts as unset when it is default or DateTime.MinValue, because bills without a payment come back with MinValue. Amounts stay decimals in the array so each writer can format them its own way.

In Excel, the header row is bold on a solid light-blue fill. Decimal cells go through Formato606ExportFormat.Round2 and get a "#,##0.00" number format. Other values are written as they are, with null written as an empty string. After autofit, I call AddBienesServiciosWorksheetFromCompras so the summary is built from the exported rows, then save. The CSV uses the same headers, escaped through Formato606ExportFormat.CsvField. Amounts go through CsvGridAmount in the current culture, so they read the way the grid shows them. Where the decimal separator is a comma, that helper probably quotes the value, and I should confirm it does. I'll write UTF-8 with a BOM so accented headers open correctly in Excel.

The success message reports comprasList.Count. It appends _ultimaExclusionProveedores only when that is non-empty, so users learn which vendors were left out. The summary lookup returns an empty list when there is no databaseManager or when TryGetPeriodo606 fails. Otherwise it asks GetFormato606ReporteTipoBienesServicios for the period with the TOTAL row and tax apportionment turned on. With apportionment on, the proportional ITBIS for goods follows the company's rule.

That query matters for the summary sheet. With COALESCE(SUM(...), 0), a first row of whole numbers could type an amount column as integer and round the rows after it. So the query moves to TOTAL(), which always returns REAL. I also still need to add the handler's ExportToExcelComoGrid variant and wire up the button.

Tests should pin down several things. An exported workbook read back through LeerFormato606DesdeExcel should give the same rows. An unset payment date should export as 0 and 0. An amount like 500.555 should come out rounded to two places. The row-number fallback should apply when RowNumber is 0. CSV fields containing commas or quotes should be escaped. The summary sums should come back as exact decimals, with a TOTAL row that equals the sum of the per-type rows.